Under Mono, tests get default settings values instead of those in the tests' config file, because the xunit domain has no entry assembly. Today only ExchangeTests fixes this, and only for the Exchange connector's settings. Every test and every settings class should see the configured values.

ExchangeTests has a static constructor that reflects into ExchangeConnector.Properties.Settings. It reads the matching applicationSettings section through ConfigurationManager and writes each converted value into Settings.Default. This only runs when ExchangeTests is first touched. It only covers that one settings class. Any other test class, or another assembly's settings, still gets defaults, and the outcome can depend on which tests run first.

I'll move the copy into a module initializer that runs once when the test assembly loads. It reads the test domain's configuration file directly, walks every section under applicationSettings, resolves each Settings type from the section name, and assigns every setting with the same TypeDescriptor conversion. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally. A missing applicationSettings element is handled by treating it as empty. The assembly name is taken as the first dot-segment of the section name, which probably holds for this solution. A test should check that a configured value shows up in a class other than ExchangeTests.